In the tutorial, the page showing the `_img01_1` image gets the wrong picture. It shows the `img01` sprite, or its Chinese variant, instead of the `img01_1` artwork. Each language should see the correct `img01_1` image on that page: the default one for English and Indonesian, and the `_cn` one for Chinese.

The block in `TutorialScene` checks the active language against the current sprite's name. For EN or ID it compares the name with "img01_1", and for CN it compares with "img01_1_cn". When the name doesn't match, it assigns a sprite; it then calls `SetNativeSize` in any case. The checks are correct, but the assignments use `_sprImg01` and `_sprImg01_cn`, which are the first page's sprites. So `_img01_1` shows the wrong art. The name check probably never settles either, because the assigned sprite never carries the name being tested for. The fix is to assign `_sprImg01_1` and `_sprImg01_1_cn`, which match the names in the conditions. Renaming the string checks instead would keep the wrong art on screen.

I should confirm that both `_sprImg01_1` fields exist and are wired to the right assets. The tutorial walk-through test should assert that on page 8, with Chinese active, the `_img01_1` Image holds `_sprImg01_1_cn` by reference.